The resources test only recognises image paths written as ".\Resource\..." with backslashes. Code that refers to a loose image as "Resource/..." with a forward slash, or as "./Resource/...", is never checked. A name written that way could ship without its file beside the exe and the test would still pass. The test should cover both spellings, so that every image the code asks for is known to exist on any platform.

At present the test scans the program's source lines with a regex that requires a leading ".\" and backslash separators, with one or two backslashes to allow escaped strings. It captures the relative part, collapses doubled backslashes and turns the backslashes into the platform separator before checking the file under the exe directory. Elsewhere the code is moving toward paths that work off Windows: save paths now swap '\' for Path.DirectorySeparatorChar before GDI+ sees them. So image references written as "Resource/..." are probably appearing, and those escape the check.

I am widening the regex. The prefix becomes optional and may be ".\" or "./", and the separator after Resource may be backslashes or a single slash. For normalising the capture, I first collapse doubled backslashes, then map every backslash to '/', then map every '/' to the platform separator, so a mixed path ends up consistent. The optional prefix allows a bare "Resource\..." too, which is fine. The pattern still needs a png, ico or gif extension and a closing quote, so it should not catch unrelated strings. The header comment needs to mention the new spelling. Assert.NotEmpty stays, so the test still fails if the regex ends up matching nothing.